When someone types a birth date the program can't read, for example "31-31-2000", it crashes with an exception. It should ask for the date again until a valid one is entered. If input simply runs out, it should end quietly without crashing.

Right now the program reads the birth date with DateTime.Parse on whatever Console.ReadLine returns. Any malformed input throws a FormatException and the program dies before it calculates the age. End of input returns null, which Parse also rejects. The date is used right away in the huidigeLeeftijd calculation, so nothing downstream can recover. I want a loop around DateTime.TryParse that repeats the same "Voer je geboortedatum in(dd-mm-jjjj):" prompt after each bad entry. I'm using TryParse rather than wrapping Parse in a try/catch because it fits a retry loop cleanly and writes geboorteDatum through its out parameter. Null needs its own check. Without it, closed input would loop forever, so I return from the method instead. Parsing still follows the current culture, just as it does now.

The test harness needs a way to send a bad line before the real date. I'll add a fout parameter to Run. The test should confirm that a bad date like "31-31-2000" prints the prompt twice, then gives the normal adult verdict.